Many local-API tests repeat the same three steps: POST a body to a versioned path, check the response, then parse the "id" out of the JSON. Some copies skip the success check. I want one shared way to create an entity and get its id, so each test stays short and every creation fails loudly when the request fails.

In the issue-assistance test, the issue is created with PostAsJsonAsync on SignedInProgram.Versioned("issues"). The code then calls EnsureSuccessStatusCode and reads the id with JObject.Parse. Other test classes copy this pattern too. IssueCommentsTests has a private CreateIssue helper and WorkgroupSectionsTests has a private Post helper. Several tests, such as HostedServicesTests and ContextsTests, skip the status check. When creation fails in those tests, the failure probably shows up later as a parse error or a null id instead of a clear HTTP error.

I'll add a PostForId helper to SignedInProgram. It posts to the versioned path, makes sure the status is a success, and returns the id as a string. Putting it on the shared fixture is better than keeping per-class helpers, because every test already has that fixture. Then I'll replace each copy with a call to it. Here I can drop the Newtonsoft.Json.Linq using, since JObject is no longer needed in this file. Files that still read other fields or use JTokenType keep their imports. Requests that check a specific status, like Created for contexts, stay as they are. The existing tests should still pass, and a failed creation should now fail right away with the HTTP status.